The commissioning app is going back to being Windows-only. The Mono and Linux support is being dropped across the utilities and services. This view still carries comments about Mono behaviour and Linux-era notes that no longer describe what matters. They should go so the code reads as Windows code.

In this view, the ping check catches PingException or SocketException and sets success to false. The filter carries a remark that Mono throws SocketException for a name that does not resolve. After unzipping the download into a temporary folder, the code copies the files into SettingsDataService.Instance.DataFolder. A comment there explains that the synchronization reads them from the data folder, not from the temporary folder that is deleted later. With UnlockFile losing its /proc lookup, and IniFile and SettingsService going back to simpler Windows-oriented code, the Mono note describes a platform we no longer target.

I only drop the two comments. I keep the SocketException filter, because narrowing the catch could turn a failed lookup into an unhandled exception, and that is a behaviour change this cleanup should not make. The copy sequence also stays as it is; only its explanation goes. A test should confirm that behaviour does not change: pinging an unresolvable host still yields false, and after an update the unzipped files still end up in the data folder before the temporary folder is removed.